The `TextStyle` flag that marks a width as a share of the free space is misspelled `IsPecent`. This makes it awkward to find and to use for anyone configuring display styles. Give it the correct spelling, `IsPercent`, everywhere it is set or read. The layout behaviour must stay exactly the same.

Each `PaintModel` row is measured in two passes. The first pass adds up the `Width` of every item whose style is not flagged `IsPecent` into `alwaysWidth`. The second pass gives each flagged item `(availableWidth - alwaysWidth) * Width` and gives every other item its plain `Width`. The only problem is the property name on `TextStyle`. I want to rename it rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for one flag, and the style initializers would keep drifting between them.

Because it is a compile-time rename, every `IsPecent = true/false` in the style initializers has to change in the same step, and so do the comments that mention it. I will let the build find anything I miss. The arithmetic and conditions stay untouched. A test should pin the worked example in the comment: clip 500, ignoreWidth 20, fixed 180, and a percent item with Width 0.5 should get 150.